The device-handling and device-list code is full of bare magic values. "No device selected" is written as a literal 0 wherever the selected handle is set up or cleared after an invalid-handle reply. The device-list sort columns are the numbers 1 to 9, and only side comments say what each means. Other UI code repeats the same literals and strings. This makes the code hard to read and easy to break: a mistyped number fails silently. I want these values named in one place, with behaviour, saved sort settings and connection state exactly as they are now.

Right now `hSelectedDev` starts at 0 in its field initializer and again in the `MelvatecModInt` constructor. It is set back to 0 in every `RET_INVALID_HANDLE` branch: the write paths that show `Tk:ElroRel:ERR_WRITE`, the read paths that return null, and the methods that return false. The comment in the read path says clearing the handle makes `IsConnected` report false until a device is chosen again, so 0 is a sentinel. Nothing at these sites says so, though. In `ReadDeviceList` the sort column is an int that is switched over `case 1` through `case 9`, and a trailing comment names each column: Interface Type, Name, Signature and so on up to Module Mode.

The problem is not wrong behaviour. The meaning lives only in comments and in the reader's memory. The same numbers 1–9 appear in the form that keeps `oldSortDecision` and maps it to `oldSortOrder_0` through `oldSortOrder_8`, both when the list is loaded and when a header click flips the order. If one side ever gets renumbered and the other does not, the list sorts by the wrong column with no error.

I'll give the sentinel a name, `DEVICE_ID_NONE`, and use it at every assignment in this class. I'll use the shared `Types.SORT_INT`, `SORT_NAME`, `SORT_SIGNATUR`, `SORT_SERNU`, `SORT_SW`, `SORT_HW`, `SORT_CANID`, `SORT_COMMENT` and `SORT_STATUS` both here and in the form. An enum would read better, but `ReadDeviceList` takes an int and `oldSortDecision` is an int that is probably restored from settings. Switching to an enum would ripple through signatures and persistence for no behavioural gain. Named int constants keep every call site and stored value as they are. They have to be `const`, not `static readonly`, because C# case labels need compile-time constants.

The constraint that matters is the values. `DEVICE_ID_NONE` has to stay 0, because `IsConnected` and any other check of `hSelectedDev` probably compare against zero, and I still need to look at that comparison. If it compares against 0 literally, it should use the new name too, or the two could drift apart. The sort constants must be exactly 1 through 9 in the current order. The form pairs column n with `SortOrder_(n-1)` in `KlaSettings`, and a saved `oldSortDecision` from an earlier session must still select the same column.

The same cleanup reaches other files. The `"ViewOnly"` and `"ViewAndModify"` comparisons in the parameter controls become `Types.VIEW_ONLY` and `Types.VIEW_AND_MODIFY`. The group upper bound 32 in the parser becomes `Types.MAX_GROUP`. The text control's 12-character threshold and its heights of 37 and 37 + 10 get names too. The strings must keep exactly the same text, since they are matched against parameter-file content. The DevMode comment in the form also needs a look, because its wording about which mode enables which menu items should match the code.

A test should pin down that each `Types.SORT_*` value has the number its old literal had. It should also check that `ReadDeviceList` with each one, in both directions, orders devices the same as before. For the handle, a simulated `RET_INVALID_HANDLE` from a read, a write and a boolean call should leave `hSelectedDev` at `DEVICE_ID_NONE` and make `IsConnected` false. A new instance should also report not connected.